A jinking monster should shrug off ranged fire every other turn, so that only the axe hurts it on those turns. Today this rule is only checked on the monster by itself, not in a real fight. In battle, a blocked rifle shot should deal nothing and be reported as zero damage. The next shot should land, and the axe should always land.

The old check spawned a SpiderPoisonousJinker and flipped OnlyAxe with Turn() and RemoveAllAbilities(). It never went through the battle, so nobody confirmed that a blocked shot really leaves health alone. It also never checked that the attack event still fires with zero. I'm moving the check into the battle tests using MonsterType.ZombieJinkedDamager against a Trooper. I'd rather test what the player sees than the monster's flags. I expect other code has to change so the battle honours the jinking state, and that needs a look.

The test equips Rifle1 and gathers every value from OnMonsterAttacked. The first left-click on the zombie must leave CurrentHealth at MaxHealth and record 0. The second rifle click should land, because the jinking turn has passed. Then the test calls SwitchToSecondaryWeapon, which is probably the axe, and attacks once more. Both later hits must be positive, and final health must equal MaxHealth minus those two hits, so nothing else chips at it. I should check that each ActionOnPanel really moves the monster's turn on. If it doesn't, the second shot won't land.